The chart helpers that turn arrays and matrices into chart series misbehave as soon as the data has more than a handful of points. Each series comes out set up as if every point carried as many Y values as there are data points, which is wrong for these line, fast-line and point plots. Series built by these helpers should behave like ordinary single-value series, whatever the data length, so that charts of long arrays plot reliably.

Every series-building helper here creates its series with `new Series(name, count)`, passing the data length (`yDataLength`, `M`, `N`, `len`) as the second argument. In the charting library that argument is not a capacity hint. It is the number of Y values per point, so a 256-sample curve is declared as having 256 Y values on each point. The helpers then add points with a single Y value each. At best that is a misconfigured series. More likely the library rejects a per-point count that large, which would break the plots of longer arrays outright. I'm not certain where the limit sits, so a test should cover realistic lengths.

The fix is to construct each series with only its name and leave Y values per point at the default of one. Capacity isn't needed, because points are appended in the loops anyway. I considered passing 1 explicitly, but that adds nothing over the default. The same mistake appears in all five call sites, including the matrix and multi-series helpers, so each one gets the same treatment. Two helpers accept an arbitrary `chartType`. If a caller ever passes a type that needs several Y values per point, such as a range type, it would need more than this, which is probably not a current use; that still needs a look. A test should build a series from a long array through one of these helpers. It should then assert that the series has one Y value per point and that its point count equals the data length.